The footsteps component has a private helper named as though it plays a sound. It actually only picks a random clip from the array it is given and returns that clip. The playing happens afterwards in each caller through PlayOneShot. Anyone reading the surface-sound branches is misled into thinking the sound is started twice, or that the helper has side effects. The helper should have a name that says what it does. Behaviour must stay exactly the same: the same clip choice, volumes and playback for every surface and limb.

The footstep logic raycasts to the surface under the player and branches on the collider's tag: Concrete, Mud, Metal, Wood, Trash, a ventilation case, and a fallback that uses clipsConcrete. Each branch does the same three things. It calls PlayClip with that surface's AudioClip array and stores the result in clip. It usually sets audioSource.volume from player.horizontalSpeed divided by 6, sometimes with offsets or multipliers. It copies the volume into level and calls audioSource.PlayOneShot(clip). A second method handles crawling and ventilation states by limb and follows the same pattern with the ventilation, sit-hand and sit-foot arrays.

The trouble is only the name. PlayClip returns arrAudioClips[Random.Range(0, arrAudioClips.Length)] and nothing more. It touches no audio source. A reader who sees clip = PlayClip(...) followed a few lines later by PlayOneShot(clip) could reasonably assume the clip plays twice, or go looking inside the helper for side effects that are not there. The XML comment above the method describes the parameter as an array of sample clips for one surface type, which matches selection, not playback.

I am renaming it to GetRandomClip. That describes the return value and the randomness without suggesting any side effect. The code offers another direction: move volume-setting and PlayOneShot into the helper so that the name "PlayClip" becomes true. I am not doing that here. The branches differ in their volume formulas. The ventilation branch in the tag chain sets no volume at all and reuses whatever is currently on audioSource. Folding playback into the helper would mean passing volumes around or changing that quirk, which goes beyond a naming fix. A rename keeps every branch's arithmetic and order untouched.

For edge cases, Random.Range with integer arguments excludes the upper bound, so the index stays in range for any non-empty array. An empty or unassigned array would still throw, exactly as before, since the body does not change. Some array names, such as сlipsVentilationHand, сlipsSitHand and сlipsSitFoot, appear to begin with a character that looks like a Latin "c" but may be a different glyph. I leave those identifiers exactly as written, so that references to the serialized fields keep resolving and inspector assignments are not lost.

What else has to change: every call site of the helper, meaning all the tag branches in the step method and all the limb and surface branches in the crawling method. The method is private, so nothing outside this class can call it, and renaming it should not affect serialized data. I still need a search of the project for the old name in case reflection, SendMessage or animation events refer to it by string. For a private helper that returns a value, that is unlikely, but it is cheap to confirm. The doc comment's summary probably deserves a glance too, so that it talks about choosing a clip rather than playing one.

A test would need to pin down that behaviour is identical. For each tag, and for limb values 1 and others in the crawling path, the clip passed to PlayOneShot should come from the matching array. The volume and level values should equal the same expressions as before. An edit-mode test can fill each array with a single distinct clip, which makes the random choice deterministic, and then assert which clip was chosen per surface.